Pressing a key for one frame in tests is written out by hand in several places: the command runner, MapScreenTests with its own private helper, and MapPopupTests inline. This duplication should go. Tests and scripted commands should share a single key-press behaviour so it stays consistent.

Today the "key" command in Host's script loop parses a KeyCode and then does Input.down.Add(key), Frames(1), Input.down.Clear() inline. MapScreenTests has a private static Key doing the same three steps. MapPopupTests writes them inline again for Escape. If the notion of a key press ever changes, for example holding longer or also setting an up state, these copies would drift apart. Host already offers Frames and Wait as public driving helpers, so a public static Key(KeyCode) next to them is the natural home. I prefer that to making the test-local helper public, because the script runner needs it too.

The "key" case then just calls Key(key). The test classes drop their private helper and their inline sequence in favour of Host.Key. Behaviour stays the same: one frame with the key in Input.down, then the set is cleared. Note that Clear empties the whole set, not only that key. The existing Escape assertions, such as landing on IntroScreen and the quit popup opening, should still pass unchanged.